The lock objects across the codebase carry the name `_ness`. That includes the updater's folder repository, the cache registry, the cache builder, the service activation config loader, the contracts explorer and the updater's trace context. The name says nothing about what the field is for, and readers have to work out from context that it is a synchronisation object. In the folder repository, the class summary and the comment on `Find` also refer to it by that name. I'd like these fields and the comments that mention them renamed to something that plainly reads as a lock, with no change in behaviour.

In the updater's folder repository, every mutation of job state runs inside a lock on a private readonly `_ness` object. This covers `Complete`, the method that records `jobId` and sets `DownloadRunning`, `SetDownloadComplete`, `SetDownloadError`, and the method that looks up an `UpdateDescription` via `Find(updateDescription)`. The read-only queries `AlreadyDownloaded`, `AlreadyExist` and `IsDownloading` also lock on it before asking `_downloadStates`. `Find(Guid)` takes no lock, and its comment says callers inside the class already hold `_ness`. The class summary also says every change to job state is done under `_ness`. The meaning of that name is unclear, and it hides the field's role. Someone reading `lock (_ness)` has to look up the declaration to learn that it is just a monitor object.

The change is purely a rename: `_ness` becomes `_lock` in the declaration, in every `lock` statement, and in the two doc comments that name it. The comments matter as much as the code here. The remark on `Find(Guid)` is the only thing telling a caller that it must already hold the lock, so it has to name the real field. I considered more descriptive names, such as one tied to the download state. But the same pattern appears in several unrelated classes, and a single conventional name keeps them consistent and easy to search. So I'm using `_lock` everywhere rather than inventing a per-class name.

The same rename applies to the other classes that use this field. In `ContractsAndServicesExplorer` it is an instance field. In the trace helper in the updater's Helpers namespace it is static, and the comment there explains that the static lock only orders initialisation of the per-thread `_current`. In the service activation class it is static and guards a double-checked fill of `_serviceConfigurationList`. In the cache builder it is an instance field that serialises `WorkerFinished` and the direct fill path. In the static cache registry it protects `CacheRepository` in `RegisterCache`, `ClearAllCache`, `CleanRepository` and the clear routine near the top of that class. In each file the declaration and every use have to move together, or the build breaks. I also need to check that no class already has a member called `_lock` that would collide, and that nothing refers to `_ness` by name through reflection, though that seems unlikely for a private field.

There are no behavioural edge cases. Static versus instance is unchanged, readonly is kept, and the set of code regions under each lock stays the same. Re-entrancy is also unaffected: `CleanRepository` locks again while its callers may already hold the lock, and C# monitors allow that as before. The compiler checks the code side of the rename, since any missed reference to `_ness` in code fails to compile.

No new test is needed for behaviour that has not changed. The existing tests for repository state transitions and cache clearing should pass as they are. A quick search for the old name after the change should find nothing, in either code or comments.